In the JSON binding tests, `Java.Lang.Object` is brought in under the alias `JObject`. In a file about JSON, which also uses `JSONObject`, `JSONArray` and `Org.Json`, that name reads as "JSON object". Readers mistake dictionary value types, filter signatures and base classes for JSON tree nodes when they are plain Java objects. The tests should name the Java base object type clearly, so the purpose of each map, filter and deserializer is obvious at a glance. Test behaviour and assertions must stay exactly the same.

The test file aliases `Java.Lang.Object` as `JObject` with a using directive and uses that alias throughout. It appears as the value type of every `JavaDictionary<string, JObject>` built for serialisation and as the base class of the helper types `Money`, `Rename`, `Hide`, `Twice`, `PointDeserializer` and `SnakeType`. It also appears in the parameter and return types of the filter and deserializer callbacks: `Process`, `Apply`, `WriteAfter` and `Deserialze`. The code works, but the name is a poor fit here.

The trouble is reading, not behaviour. This file exercises Fastjson and `Org.Json`, where the key concepts are `JSON`, `JSONArray` and JSON object trees. A type called `JObject` in that setting naturally reads as "JSON object". That suggests, wrongly, that the maps hold JSON nodes, or that `Rename` and `Hide` receive parsed objects rather than arbitrary Java values. For a test meant to document how the bindings behave, that misreading undercuts its purpose.

I considered dropping the alias and writing `Java.Lang.Object` in full. The file already spells out `Java.Lang.Integer` and `Java.Lang.Reflect.IType`, so full names are not out of place. But the base object type shows up in many signatures and generic arguments, and spelling it out each time would make lines like the `IObjectDeserializer` implementation long and noisy. Keeping an alias but giving it a clear name is the smaller, cleaner fix. I'm choosing `JavaObject`: it states what the type is and matches the existing `JavaDictionary` and `JavaList` names the tests already use.

The rename has to be complete and mechanical. Every use of the old alias must switch: the using directive, the dictionary type arguments in `SerialiseAJavaObject`, the `WriteJSONStringTo` call, `FiltersShapeTheOutput` and the `JSON.ToJSON` tree check, plus every base class and callback signature in the nested helper classes. Any use left on the old name would stop compiling once the alias is gone, so the compiler will catch misses. The `Stamp` class overrides `WriteAfter` on `AfterFilter`, and its parameter type must still match the base signature. Since an alias is only a different name for the same type, the override still binds. The same holds for the interface implementations: `INameFilter`, `IPropertyFilter`, `IValueFilter`, `IObjectDeserializer` and `IJSONString` see identical types.

Because the alias lives only in this file, no other file needs to change. If other test files use their own `JObject` alias, that still needs a look, but it isn't required for this one to build. The implicit conversions the tests rely on still apply, since the underlying type is unchanged. These are strings and ints placed into the dictionaries, and `Twice` returning `i.IntValue () * 2` as an object. Nothing about boxing or marshalling changes.

No new test is needed, because the aim is that nothing observable changes. The existing assertions pin that down already. The expected JSON strings, such as the filtered output with the renamed key and the doubled value, the `toJSONString` call id with its JNI signature, and the writer contents, must all pass unchanged after the rename. If any of them moves, the rename touched something it shouldn't have.